The platform manager misbehaves in three edge cases. Adding a platform whose PoName is null throws instead of simply not adding it. Unregistering a platform whose name has no matching register info throws after the name is already gone from the list and the name server. Replacing a platform whose removal is refused still gives its name to the new platform, so the old one stays under that name as well. These cases should fail cleanly and leave the state consistent.

Three spots in the platform management code fail badly. In the add path, String.Copy(platform.PoName) throws on a null name, even though the next check already treats an empty name as "do not add, return false". Coalescing the null to String.Empty lets that check decide. In the remove path, First() on registerInfoServer.RegisteredPlatforms throws InvalidOperationException when no register info has the name. By then the name has already been removed from the list and the name server, so the exception leaves the state half-changed. I'll use FirstOrDefault and skip RemoveRegisterInfo when the result is null; with nothing registered there is nothing to unregister, and success stays true. Catching the exception would also work, but it is clumsier and could hide real failures.

The replace path is the serious one. When PrepareRemovePlatform refuses, the old platform stays under objectName, yet the code still sets newPlatform.PoName = objectName and adds it. I'll make the refusal return false before the new platform is touched. I need to check that no cleanup after that point must still run, and that callers treat false as "replace did not happen". The comments next to this code describe the old behaviour, so they need rewriting.

Tests should cover: adding with a null PoName returns false and does not throw; removing a platform with no register info succeeds without throwing; and a refused PrepareRemovePlatform returns false and leaves the old platform in place with the new platform's name unchanged.